The procedure profile catalog management controller in AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated pulls in a long list of namespaces from unrelated areas: the evaluation grid, global search, life calendar events, opportunities, proposal documents, statistical criteria, templates, tender prequalification and others. Its catalog state dropdown is also built with a value node type that probably does not match the items in Model.ProcedureProfileCatalogStates. The controller should build against only what it actually uses, and the state filter should offer the catalog states as it does today, with the same labels, values and selection.

Right now the controller's header imports about two dozen AlneDex.Mvc namespaces, plus Fenlalio's MvcBase.Models.Views and MvcLib.TreeModel.Operations. Most of them belong to modules this controller never touches. Among them are a couple of Generated controller namespaces, such as the catalog's own generated controllers and the reviewer evaluation process. They look like leftovers from a template that imported everything. Each one ties this project to another module's assembly, and with so many namespaces open at once, a simple type name can resolve to the wrong type or become ambiguous.

The concrete fault is in the search widget's state dropdown. The ItemCreator is an MVCViewOptionPrimitiveValueNodeCollectionCreator whose node type argument is AlneDex.Mvc.Marketplace.ProcedureProfile.Models.ProcedureProfileCatalogStateValueNode. The value type is ProcedureProfileCatalogStateDataContract?, and the items come from Model.ProcedureProfileCatalogStates. The value node for that data contract is probably named after the full contract name, ProcedureProfileCatalogStateDataContractValueNode. The name in use now probably either does not exist or does not match the collection's element type, so the generic type arguments don't line up. I'll check the model's property type before settling on this. The option lambda itself is fine. It builds the key "Marketplace.ProcedureProfile.ProcedureProfileCatalogState." plus the value, uses the int cast for Value, and marks an option Selected when SearchCriteria.Value.State has a value equal to the item. I'll leave it as it is.

I'm keeping the fully qualified name on the node type rather than shortening it to rely on the using for AlneDex.Mvc.Marketplace.ProcedureProfile.Models. That using stays in place, but the explicit namespace guards against the same short name existing in another imported namespace. I could instead add an alias or a wrapper type mapping the old name to the new one. That would only hide the mismatch and add another type to keep in sync, so I'll reference the correct node type directly.

For the imports, I keep what the file visibly needs. That means the Fenlalio MvcBase, EntitiesBase, MetaModels, MvcLib controllers, expressions, TreeModel and validation-rules namespaces, plus System and System.Web.Mvc. On the AlneDex side I keep Marketplace.ProcedureProfile.Models, ProcedureProfile.Controllers.Generated, Services.Community.Contracts, Services.Marketplace.Contracts and its ProcedureProfile sub-namespace. The risk is dropping one that some unshown part of this partial class still depends on, such as extension methods, which fail silently until compile. So I'll build the whole project rather than trust a reading of this file alone. The sibling files of the same controller get the same treatment: their stray imports go too, and named arguments on calls like InitializeModel, GetScreenLabelSentenceValue, HasCreditsToPerformAction and CreditManagementHelper.CreditViewAction become positional. This keeps them uniform with each other and with the other generated files. Positional arguments only work if the order matches each signature, so I'll check each call against its declaration, especially CreditViewAction's four string-and-controller arguments.

Behaviour should not change. The screen-code AddIfNew bookkeeping after the dropdown, the tooltip title, the horizontal orientation and LoadMSDropdownScript = false are all left alone. The credit check before the folder action and the crediting after a successful action stay the same as well.

For tests, the first thing to pin down is that the controller compiles with the trimmed imports. Beyond that, a test should render the advanced search widget with a model holding a few catalog states. It should assert one option per state, the expected label key and text, the integer value, and Selected set only when the search criteria's State equals that item. It should also cover the case where State has no value, where no option may be selected.